The news listing control and the Hot page each keep a private string field called `Classid`. It actually holds a comma-separated list of a parent class id plus all its descendant class ids, built up for an SQL `in (...)` clause. The same name is also used for the table column, so the code is confusing to read and easy to misuse. The field should have a name that says it is a collection of ids. Behaviour must stay exactly as it is.

In both the control and the Hot page, the loop over rows of the "ParentClass" table does three things. It seeds the private `Classid` field with the parent's id. It calls `GetChildClass`, which walks `NavigateTree.InfinityTree` recursively and appends ",childId" for each row whose `Parentid` matches. It then drops the accumulated string into `Where Classid in (...)`. The trouble is purely naming. The field shares its name with the `Classid` column, with `Rows[i]["Classid"]` lookups, and with the SQL column, so a reader can't easily tell the accumulator apart from a single id.

I'll rename the field to `ClassCollect` in both classes. Every assignment and append changes with it: the seed in the loop, the `+=` in `GetChildClass`, and the concatenation into the query string. A local variable or a return value from `GetChildClass` would be cleaner. But that would change how the recursion passes state, and the goal here is a rename with no behaviour change. The string literals "Classid" used as column keys and in SQL must stay untouched, since they name the database column and not the field.

Each class defines the field privately, so I need to find every reference inside each class. Any missed use would fail to compile, which makes the rename self-checking. The reset per parent row stays the same, so the ids still don't leak between blocks. A quick check should confirm that the generated SQL text for a parent with nested children is identical before and after, including the order of the ids.